The taunt checks in the battle logic look up buffs by the bare number 108, and other buff lookups across the battle code use bare type numbers too. Nobody can tell from these call sites which impact type is meant. Each lookup should name its impact type, so the code is readable and stays consistent with the impact type definitions.

IsHaveTaunt and IsHaveTaunt2 both call getBuffWithType(108). IsHaveTaunt also checks getIsGhostSkillLogic, and IsHaveTaunt2, which ignores charm, does not. A reader has to know that 108 means taunt, and the same pattern shows up in many other battle files with 296, 513, 129 and others. I want each call site to name its impact through the ImpactType enum, here ImpactType.TAUNT_BUFF, cast to int because getBuffWithType takes an int. Changing the method to take the enum directly would touch every caller and overload at once, so the cast keeps the signature unchanged.

Behavior must not change. TAUNT_BUFF has to equal 108, and every enum member I use elsewhere has to match the literal it replaces, such as Impact296_SpellBuff for 296 and BAN_BUFF_DEBUFF for 129. I still need to confirm those values in the enum. The GetResistBuff calls still pass literals and probably deserve the same treatment later. A test should pin the taunt detection: a unit with the 108 buff reports taunt from both methods, and a ghost-skill unit is excluded only by IsHaveTaunt.